Closing the adapter connection is refused whenever a project contains a system that was never connected, or whose device was disconnected and is now in the Undefined state. That system is idle, yet the user is told to stop running processes first. Closing the connection should be allowed in that case.

Today CloseConnection looks at every system in the project. If any system is in a state other than Stopped or Disconnected, it throws InvalidOperationException and disconnects nothing. Undefined is not in that allowed pair, so one system that never connected, or whose device went away, blocks the whole close even though nothing is running on it. The fix is to add Undefined to the accepted states in that FirstOrDefault check and to note it in the doc comment.

Other places are being brought into line with the same idea of which states are idle. The project activity rule now treats Undefined, NoActivity, Stopped, Disconnected, TestModus and Count as no activity. The application close guard now blocks on NoActivity. I am deliberately not adding NoActivity or TestModus to this check, because those probably mean a device is still connected. A test should pin down three cases: with all systems Undefined, the connection closes. A mix of Undefined and Stopped also closes. One system in a running state still throws and leaves the adapter connected.